The price-type combo on this data entry form gets its column names from members of PriceType. That ties the form to a type that is being reworked in this cleanup, alongside the Translator rename in other forms. The combo must still show translated price comments and return the price index as its value.

Right now the form fills dtbl3 from SpName.PriceTypeList and adds an Items.COMMENT column. For each row it writes Translator.Term of the TypeComment column into that column. It then binds CmbPrice with Items.COMMENT as the display member and the PriceIndex column as the value member. Both column names are read from PriceType members. The coupling is only about naming, because the binding just needs the column names the stored procedure returns. Other forms in this cleanup move from Languages to Translator, and PriceType is probably being reshaped too. I'd rather not add another constant holder for two names, so I'll use the literal column names "TypeComment" and "PriceIndex" directly. I need to check that these match the procedure's output exactly.

The risk is a typo or a renamed result column. In that case the row loop throws as soon as it reads dr["TypeComment"], and a wrong ValueMember breaks the binding. A test should load the form against PriceTypeList and assert two things: CmbPrice shows the translated comment text, and SelectedValue equals the row's PriceIndex. The SelectedIndex 7 behaviour and its comment stay as they are. I still need to look for any other use of the PriceType members before they change.